The production recipe screen only records a recipe's code, description, target product, quantity and material lines. There is nowhere to enter how long it takes to produce one unit. Planning needs that figure to estimate work-order durations, and today it has to be kept outside the system. Add a per-unit production time, in minutes, to each recipe. It should be editable on the recipe form, stored when the recipe is saved, shown again when an existing recipe is opened, and kept correctly when a recipe is edited and saved again.

Right now the recipe form builds a clsReceteB in btnKaydet_Click from txtKodu, txtAciklamasi, the product looked up from txtUrunKodu, and txtMiktar, then adds the material rows from _satirlar. Loading a recipe fills those same fields back in, and Temizle resets them. None of these paths carries a unit production time, so the header row in LANRERO_001_RECETE_B gets no unit production time. The recipe test's query reads the stored MIKTAR and the concatenated material lines, and nothing else.

I'll put a TextEdit, txtBirimUretimSuresi, on panelDetay below the quantity field, with a label showing minutes, and make the panel taller to fit it. On save it is parsed with _StringToDouble, like txtMiktar, into a BirimUretimSuresi property on clsReceteB. On load it is filled from recete.BirimUretimSuresi. Temizle clears it to an empty string. I could default it the way txtMiktar defaults to "1", but a blank field is more honest when no time is known yet. The model class and the persistence layer also need the property and a BIRIM_URETIM_SURESI column on the header table. The save path has to write that column on both insert and update. I still need to check how the data layer maps properties to columns and whether existing databases need a migration.

There are edge cases. A blank field should probably come back as 0 from _StringToDouble, but I should confirm how that helper handles empty or invalid text. Decimal input matters too: the test enters "2.5", so the parse and the round trip through ToString() on reload must keep the fractional part. Otherwise the reopened form won't show "2.5".

For the test, Recipe_WithItsMaterials_IsSavedChangedAndDeletedInItsList should set txtBirimUretimSuresi to "2.5" before the first save. It should then read BIRIM_URETIM_SURESI along with MIKTAR and expect "2,2.5,…" for the header and material lines. After double-clicking the grid row to reopen the recipe, it should check that the product code and the time text together read "MASA,2.5". After one material quantity is changed and the recipe is saved again, the time should still be stored as 2.5, which shows an update doesn't drop or reset it. The existing delete step stays as it is.